InterpreteurFormatCFonbMultiReleves keeps the import data provider it receives in a private field but never reads it, because the Cfonb format needs nothing from it. Drop the dead state, keep the constructor signature for callers, and make the doc comment say why the provider goes unused.

The constructor of InterpreteurFormatCFonbMultiReleves takes an IFournisseurImportMultiReleves and stores it in the readonly field _fournisseur. The class derives from InterpreteurFormatCfonb, and nothing in the class appears to use the field. Cfonb reading draws nothing from the provider. The field is dead state, and it suggests to a reader a dependency that does not exist. I should still search the file for _fournisseur before deleting it, in case some member refers to it.

I could remove the parameter as well, but callers, and probably a factory that builds interpreters for each format using the same provider, pass it today. Keeping the signature avoids touching them. So I remove the field and its assignment, leave the constructor empty, and reword the summary to say that the Cfonb format asks nothing of the provider. Behaviour does not change. A test only needs to check that constructing the interpreter with a provider, or with null, still interprets a Cfonb statement as before.